When a level is running, the text screen of what a player sees says nothing about the level: the camera, and where the tanks are. The tank art is missing, so the text screen is the only way to tell where each tank stands and what the camera frames. It should report the camera and every living tank while a level is on, and nothing otherwise.

Today `screen()` writes sections for the active objects' texts and images, buttons, music, weather, sounds, particle bursts and beams. Nothing covers the level itself, and with the tank art missing nothing tells me where the tanks are. I'll add a "level" section after weather. It is filled only when `calcs.levelIsOn` holds, so outside a level it stays empty like the other sections. It holds `Camera.main`'s position and orthographic size, then one line per tank for `i` below `calcs.nPlayersInLevel` whose `playerInfoArray[i].isAlive` is true. Each tank is named by its player and placed with `calcs.toWorld(tankPositions[i])`. Skipping dead players keeps the view to what is actually on screen. I cast the `toWorld` result to `Vector3` so it prints in the same form as the camera position. I still need to check what type `toWorld` returns. I'm also assuming `Camera.main` exists whenever a level is on, which should be confirmed.

I'm also touching the music line. It will write the volume itself, with invariant culture and up to four decimals, instead of going through `number()`. I need to confirm how `number()` formats before relying on it for the camera size. A test should check that the level section is empty outside a level, and that during one it lists the camera line and exactly the living tanks. It should also check that a killed tank drops out of the list.